When loading account information fails, the account permissions view shows nothing and gives the user no way to retry. The view should show a "no data" state with a refresh action when the result is not successful, so users can recover without reopening the window.

Right now `AccountPermissions` declares `vm` with no initializer, so whether it is set before `LoadData` runs depends on other code. `LoadData` goes straight to casting `vm.ViewData` to `AccountInfoViewData` and reading `PermissionsData`. It never looks at `ViewData.ResultValue`, so a failed request looks the same as an empty account. I'll initialize `vm` from `NewRegisterBuyHelper.AccountInfoViewModel`. The generic view model base now creates `ViewData` with `new T()`, so `ViewData` should never be null, even before the first load. That lets me check `ResultValue` safely.

In `LoadData` I'll make `ctlNoData` visible whenever `ResultValue` is not zero and collapse it otherwise. In the constructor I'll wire `ctlNoData.ActionRefresh` to the existing `Refresh`, so the retry goes through the same path. `AccountOrders` gets the same wiring. A test should check that a non-zero result shows the no-data control, that zero hides it, and that clicking refresh calls `Refresh`.